Several formula cases go wrong today. A string constant with a non-ASCII character, such as "é", comes out garbled or misaligned once the formula is stored and read back. A defined name that points at an empty cell does not act as a blank. A formula that cannot be calculated does not leave the cell holding its plain value. In XLS shared formulas, and when rows are inserted, numbers or name indexes that happen to equal a reference token are rewritten as if they were references. Formulas should survive storage, loading and row inserts exactly as written.

These faults sit in the formula parser and in the cell's value setter. I want one test for each, and I want the tests to fail against the parser as it stands. When a string constant is turned into tokens, the parser writes a tStr token (23). Its length field is Operand.Length, a count of characters. The bytes that follow, though, are UTF-8. So "é" gets a length of 1 and a payload of 2 bytes, and every token after it is misaligned. Reading goes wrong too: the string is rebuilt one byte at a time with a char cast. I plan to write the UTF-8 byte count and decode with Encoding.UTF8.GetString. This keeps the encoding the writer already uses. Changing the encoding would affect stored files.

When a defined name is evaluated, the cell's Value is pushed as it is, which is null for an empty cell. That happens both for a single cell and for each element of a range. Arithmetic and AND then see null, not a blank. Pushing string.Empty in its place fits how blanks are probably handled elsewhere in evaluation. The tests check that =Rate*2 gives 0 when Rate names an empty B1. They also check that AND over A3:A4 is true when A3 is blank.

In the shared-formula rewrite for XLS, and in the reference-shifting loop that runs on row insert, the code walks the RPN a byte at a time. It treats any byte equal to a tRefN id as a reference. A tInt of 44, which is 0x2C, or a name index of 0x24, gets "shifted". The fix is to step over every other token together with its payload. That covers tStr through its length field, tBool and tErr, tInt and the function ids, tAttr and the variable-argument function ids, and the name, area and reference families. I judge this a better approach than matching only on a token's position or context. The RPN stream has no delimiters, so skipping each token by its size is the only reliable way through it. Whichever of those skip tables is incomplete needs another look for tNum and the 3D tokens.

The token walker that builds the text stack had no case for tBool (0x1D). A formula such as IF(A1=TRUE;…) probably could not be turned back into text, so I am adding a two-byte step there. I am also fixing the value setter. When a formula can't be calculated, it clears _FormulaString and reassigns Value, but the local value, which the code after it uses, still holds the formula text. Setting it to _Value as well should make the cell keep its stored value.

The tests cover several things: "é" inside a calculated formula; a round trip from text to RPN and back that mixes TRUE, "é" and concatenation; =SUM('Sheet1'!A:A) leaving both Value and FormulaString empty; and an XLS data file from LibreOffice with =A1+44 shared down B1:B4, where B3 must read =A3+44 and recalculate to 54. The last test puts thirty-six names on one sheet, so that name index 0x24 is in use, then inserts a row. It checks that only A3 moves.